A single RegistryHelper instance can't be reused across calls. After addRegistItem, SetRegistryData or DeleteRegist, later calls resolve their paths against whichever key was opened last instead of the SOFTWARE root, so a second write or a read goes to the wrong place or fails. DeleteRegist also throws when the folder it should delete under doesn't exist. One helper should serve any sequence of calls reliably, and the opened keys shouldn't be left hanging.

Right now the helper keeps a `key` field that is meant to be the SOFTWARE root. But addRegistItem assigns `key = key.OpenSubKey(root, true)`, SetRegistryData replaces it with a key opened from HKLM, and DeleteRegist replaces it with a key opened under the RegistryKey it is passed. So the first addRegistItem call moves the root into the app folder, and a second addRegistItem with the same path looks for that path beneath itself. The field's own doc comment admits this. The tests hide the problem by building a fresh RegistryHelper for every mutating call. DeleteRegist also calls GetSubKeyNames on whatever OpenSubKey returns, so a missing folder throws a null dereference.

I'm leaving the design alone and won't rebuild the root after each call. Each method will open its target into a local, use it, and close it, so `key` is never reassigned. The ends where keys were leaking get a Close too: CreateRegistFile's rootKey and the key opened in GetRegistryData, where a null-conditional close handles a missing key. DeleteRegist returns early when the folder is missing. SetRegistryData still resolves its path from HKLM, and I'm keeping that. I'll update the field comment to say the root stays fixed.

The tests should use one helper `h` throughout. Two consecutive addRegistItem calls must both succeed, and SetRegistryData and DeleteRegist go through the same instance. Since "unit" now gets written, the absent-value check needs a different name. In the missing-folder test, DeleteRegist should not throw, and afterwards CreateRegistFile on that same helper should succeed and IsRegistryExist should see the app folder. That proves the root didn't move.